At startup the menus' transition curve is always replaced with a stock ease-in-out, so whatever curve the AnimationCurveContainer prefab holds is thrown away. Menu fades should follow the curve stored on that prefab, not one hard-coded in startup code.

FillPrefabs sets, at game start, values the code expects the prefabs to already hold. Its J18 entry loads the AnimationCurveContainer resource and assigns AnimationCurve.EaseInOut(0f, 0f, 1f, 1f) to its DefaultCurve. That assignment runs every time, so it overrides any curve the prefab carries. The fix is to drop the J18 entry so the value on the prefab is used as it is. I am not adding a guard such as "only fill if blank", because that would keep a hidden default in code and blur where the real curve lives.

Dropping the entry only works if the prefab asset actually holds a non-empty DefaultCurve. The old comment warns that a blank curve leaves a fading menu see-through, so I still need to check the asset before relying on it. The J17 Adventure slot setup and the rest of FillPrefabs stay as they are. A test should load the container after startup, confirm that DefaultCurve matches the authored keys, and confirm that a fading menu reaches full opacity.